The Google sign-in settings have the authorize and token endpoints hard-coded, so nothing can send the login flow to a test or mock server. When the API base-URL environment override is set, these OAuth addresses should follow it, as the VK ID and Google userinfo endpoints do.

Right now GoogleAuthConfig sets AuthorizeUrl to a literal Google authorize address. The config it builds also gets a literal DirectTokenUrl. ApiBaseUrl.Value can already be overridden through JALSATIX_API_BASE_URL, but these two strings ignore that. So a test or local run that points the app at a stub still sends the browser and the token exchange to the real Google hosts. I plan to wrap both literals in ApiBaseUrl.Rebase. When the variable is set, Rebase keeps the path and query of the URL and takes the scheme and host from the override. When it is unset, the URL comes back unchanged, so normal builds behave as before. This keeps a single switch for all endpoints instead of adding a separate override field to GoogleAuthConfig.

AuthorizeUrl is an init property, so a caller that sets it explicitly still wins. Only the default is rebased. The same change is already in GoogleAuthService.TokenUrl, GoogleUserInfoService and the VK ID client and service, where the `const` fields became `static readonly`. One edge case is an override that carries its own path: resolving against the absolute PathAndQuery drops that path. A test should set the variable and check that both the default AuthorizeUrl and DirectTokenUrl carry the override host with the Google paths intact. It should also check that both match the literals when the variable is unset.